Cancelling all bulk installation leaves the cancelled items in the batch's progress. Later in-progress reports for install requests still list items that were cancelled and never installed. After cancel-all, reports should list only the items that actually continue, as they already do after a single cancel.

Right now CancelAllBulkInstallation drains instQ first and then downQ. For each item it fetches, it removes that Guid from InstallStatusDB and does nothing else. Those items stay in bulkWork. Progress reports are probably built from bulkWork, so the cancelled Guids keep showing up in InProgress messages until the batch ends. The task says an item already drops out of the reports after a single cancel, so cancel-all should match it. I'll call bulkWork.RemoveAll on the Guid inside both drain loops, next to the status-store removal. I'm not clearing bulkWork wholesale because the item that is installing right now, and the download stage's current item, still belong to it. Their own cancel or finish paths handle them. I should check that bulkWork is accessed on a thread that is safe at this point.

The test should keep reading InProgress reports for RequestInstallItem after the End message. The last report must contain only the first item, which was already installing, and no cancelled Guids. The .done files must still show that only that item finished.